When a UC is saved in the UC billing registration form, the class description and bank description columns go through the `classPrincipal.SetStringMySql(..., True)` helper. The wanted outcome is that `descricao_classe` and `descricao_banco` hold exactly the text cut from the class and bank combos, with no further processing, so the stored value matches what the user picked. The UCFaturamento tests should check this with a plain class description and drop the apostrophe case, which only made sense while the helper was applied.

Today, when the form builds its UPDATE or INSERT, `descricao_classe` is filled with `Strings.Mid(cmbClasse.SelectedItem.ToString(), 8)` wrapped in `classPrincipal.SetStringMySql(..., True)`. `descricao_banco` is filled with `Mid(cmbBanco.Text, 9)`, wrapped the same way. Other fields in the same statement also use the helper, for example `nome` and `id_classe_tarifaria`. I do not know exactly what the `True` argument makes the helper do beyond quote handling. The request is narrow: these two description columns should store the combo substring as it is, so I will write that substring straight into the statement and leave every other field alone.

The test fixture follows the old behaviour. It creates a `classe` row whose description is `CLASSE D'` plus the unique suffix (written as a doubled quote in the SQL). Two assertions then expect the apostrophe to come back. One is the `cmbClasse` text after Ctrl+L loads the UC. The other is the `descricao_classe` value read back from `uc` after Ctrl+S, together with the comment saying the apostrophe was kept. Those expectations describe the helper's work, not the form's job now. So I will change the fixture to plain `CLASSE ` plus the suffix and update both expected strings to match. The reload comment goes too, since it is now only about the apostrophe. The rest of the expected output stays as it is: the tariff, agrupamento, medidor and address pieces, and the `Format(idClasse, "0000")` prefix.

I am choosing to drop the helper only on these two lines, and not to change the helper itself. The helper is shared, and `nome` and `id_classe_tarifaria` still call it, so changing its behaviour would reach well past this form. Keeping the change at the two call sites limits the effect to the two description columns.

There is an edge case I need to be honest about. With the helper gone, a class or bank description that contains a single quote goes into the statement without being escaped. The save would then probably fail or misbehave for such a row. The tests no longer cover that case, because the fixture has no apostrophe. This needs a look: either confirm that class and bank descriptions can never contain quotes, or find a different way to handle them. I do not want to leave it unnoticed. The substring offsets, 8 for the class and 9 for the bank, depend on how the combos are filled, and they stay the same.

The updated test should pin down three things. First, the class combo shows the zero-padded id, then " - ", then the plain description. Second, after saving through Ctrl+S, `descricao_classe` in `uc` equals that description exactly, alongside the consumer, medidor, tariff and delivery address values the test already checks. Third, `txtNumeroMedidor` still reloads. The bank path is not covered by these assertions, so it probably deserves its own check later.